Two headless UI tests open the global settings screen in exactly the same way. Each waits for the sidebar's Configurations item, clicks it, clicks Global Settings, and asserts that the Global Settings label appears. Because these four steps are copied into both tests, any change to how the settings screen is reached has to be made twice. The copies could also drift apart. The steps should live in one place inside the test class, and both tests should use them. Test behaviour and failure messages must stay exactly as they are.

In SavedDefaultsAreKeptAndTakenByNewRdpConnections and PreviewTabMovesToTheEndAfterTheTitlesChange, each test starts a ProgramRun and then repeats the same navigation. It asserts that ProgramRun.WaitFor("item", "Configurations") returns a non-negative index and passes HeadlessConsole.Windows() as the message. It clicks the item found with HeadlessConsole.Find, then clicks whatever ProgramRun.WaitFor returns for "Global Settings". Finally it asserts that the "Global Settings" label shows up. Up to that point, only the ProgramRun constructor argument differs between the two tests. The navigation itself is identical.

I'll move those four statements into a private static method in the test class, OpenGlobalSettings, with a short summary comment, and call it right after each run is created. The class already has a helper, PopUp, that returns a pop-up for an item, so a small static helper next to it fits the existing style. I'm not moving this into ProgramRun or HeadlessConsole. Those classes are probably shared with other test classes, and this navigation only concerns these settings tests, so a local helper keeps the change in one file.

The assertions stay inside the helper, not in the callers. That keeps the Windows() dump as the failure message, so a failure still shows the console state the same way. xUnit's Assert throws from inside the helper just as it did inline, so the test still fails at that step. Order matters: each call must come after the using declaration that starts the run, because the helper relies on the program already running. Both call sites already put it there.

Nothing else needs to change. The helper is static and uses only static calls on Assert, ProgramRun and HeadlessConsole, which the tests already call that way. No new tests are needed, because the two existing tests are themselves the check. They should pass unchanged, and a broken navigation should still fail on the same assertion with the same window dump as before.